Error reporting in the data access layer uses several different names for the same "error" severity: some code passes ERR, some kDaoError, and some hand-written commands use High. The same goes for informational tracing, which uses Low. Callers of the logging API should all use one consistent, readable set of severity names, so that errors and informational traces are reported and filtered uniformly across generated DAOs and command classes.

In this file, every failure path follows the same pattern. It builds an error string, traces it, calls log.LogEvent with LoggingSeverity.ERR, and then throws DaoGcCommonException, sometimes wrapping the caught exception. Some sibling generated DAOs do the same thing but pass kDaoError. The FlashStatusResetCommand and SetDateTimeCommand classes use High for errors and Low for begin/end/SQL traces. The severity set has drifted into aliases that all mean one thing. I am standardising on LoggingSeverity.Error for error events and LoggingSeverity.Information for the informational traces. I prefer this to keeping ERR or kDaoError as canonical because those are cryptic or prefixed. The readable names match what the calls actually mean. Here the work is purely the LogEvent argument. The error text, the tracer call and the thrown exception stay exactly as they are.

More than this file has to change. Every generated DAO and command class that references the old members needs updating. The generator templates probably need the same edit too, or regeneration will bring ERR and kDaoError back. Whether the old members stay on LoggingSeverity as obsolete aliases or get dropped still needs a look at the enum and its remaining users. Mapping High to Error and Low to Information should also be checked so that it keeps any filtering thresholds the same. A test should force a retrieve failure and assert that exactly one event is logged at Error with the formatted message before DaoGcCommonException is thrown.